The shop, black market and collections are only tested on their first opening. A menu entered again is made afresh, and nothing checks that it then shows the save as it stands. After a hand is won, the reopened shop should count the spent diamonds and the new hand. The black market should show the same diamonds. The collections should show the won skin unlocked and equip it on a tap. Its buttons should still answer. The wheel's Tap should also refuse a tap before a spin is paid and a second tap on the same spin. These are real player paths, and today they go unchecked.

Today the shop and collections tests open each menu once and drive it from there. Gira taps "TapView/Tap", then taps "TapView/Aargh", and waits until the attempt counter rises and the share polaroid is ready. The collections test picks the left hand by calling menu.ManoSelezionata directly rather than by tapping anything. So nothing exercises what a player does most: leave a menu, win something elsewhere, and come back. The new test opens Collection and BlackMarket once and backs out of them. It then spins in the shop and reopens all three. It expects "150" diamonds and "3/36" hands in the shop, "150" in the black market, and the won skin's card unlocked and equippable in the collections.

The reason this needs more than a test is how the scene builder wires buttons. Pulsante adds its tap handler with AddRuntimeListener, and the back button's TastoBack callback uses AddListener. A menu entered again is made afresh from its copy, and runtime listeners probably do not survive that copy. A reopened menu would then render but not react. My fix in the builder is to make the call persistent with UnityEventTools.AddPersistentListener when the target is a scene object and the method is public. Lambdas fall back to a runtime listener. That forces the callers that captured a not-yet-assigned local in a lambda to change. The daily reward, leaderboard and achievement buttons now create the component first and pass its method group. I prefer this to keeping the menus alive and only refreshing their texts, because the project already rebuilds menus on entry, and the test should meet that path rather than dodge it.

The shop's views need the same treatment. They were described as static, showing and hiding without being switched off. A fresh shop must start from the buy view, so the builder hooks every view but the buy one to leave when the shop's entrance animation starts, through a persistent listener. The Tap button moves under the title. A tap then also calls the title's BottoneScompari, so the title and its button go away until the next spin is paid. The retry modal's yes both asks for the ad and closes the modal.

That move changes the tests. Gira taps "TapView/Titolo/Tap". Gira also waits for viewAgain to reach full scale, so the again view is really there before anyone taps Nice. In the spin test, Nice is tapped before the polaroid's Condividi, followed by a short run, since the again view now has to be dealt with first. The collections test reaches the hand choice by tapping "SelectLeftRight/SceltaMano" instead of calling the method. That checks that the button itself is wired, which is the point of the persistent listeners.

The edge cases I want pinned are the Tap button's two refusals. The spin test clicks the Tap object before "BuyView/Compra" and expects the click to fail. After a completed spin it clicks again and expects a second failure. A Tap that answered twice would spin the wheel without payment.

The new test also fixes the random seed with Random.InitState(2) and sets 250 diamonds, so the won hand is determined. It looks up the won hand's card in the reopened collections, scrolls to it, taps it, and expects manoSinistraEquipaggiata to become that skin. Each test ends by asserting Motore.Errori is zero, since a lost listener or a missing object on re-entry would probably log an error rather than fail outright.